Opening the disciple gear list for a slot goes wrong when the piece worn there has no name. A null name makes the list fail to build, and an empty name hides every other unnamed piece. Only the worn piece itself should be left out.

When filtering gear for the selected slot, the list keeps every piece whose ztype matches DiZiAboutControl.Instance.CurrentLoc. It then drops any piece whose name equals the worn piece's name, using equip.name.Equals(list[i].name). If equip.name is null, that call throws, so the list never fills. If it is an empty string, every other empty-named candidate counts as "the same" and disappears. Name matching only works when the worn piece actually has a name.

I am keeping the name comparison for named gear, so current behaviour there stays as it is. When the worn name is null or empty, I will instead exclude by onlyId, which should single out the exact worn instance. I use object.Equals so that a null or boxed id cannot throw. Both onlyIds being null would still exclude that candidate, which is probably rare. Tests should cover three cases. A worn piece with a null name builds the list without error. Unnamed candidates other than the worn one stay listed. Named gear is still filtered by name.